Only the first preset tile on the main page does anything. The second tile can't be previewed and applied by tapping twice, can't store the current set point on a long press, and can't be edited. Both presets should behave the same way, and each should act on its own stored name and pressures.

In MainPageModel all preset behaviour is tied to MyDevice.PresetOne. PresetOne runs the preview-then-apply flow, PresetOneLongPress copies the current SetPoint into that preset through SetFromPressureModel, and EditPresetOne opens the edit panel with AppPreferences.PresetOneName. There is no matching path for PresetTwo. I don't want to copy each body, so I'll move the logic into helpers that take a MideVikPresetController: ApplyPreset, StorePreset, and EditPreset, which also takes the name. The commands for each tile then become one-line wrappers. AllowConcurrentExecutions = false stays on each tap and long-press command, so a double tap can't overlap. StorePreset must use the preset it is given, not PresetOne. The bindings for the second tile in the page XAML probably need wiring too, and that still needs a look.

The test sets preset 2 to 70/72 with the name "Two", then checks three things. The first tap previews and the second applies, giving a SetPointPsi of (70, 72). After the set point moves to 90/95, a hold stores (90, 95) into preset 2. Editing Left to 50 saves (50, 95) and keeps the name. The test clears PresetTwoName in a finally block so later tests aren't affected.